The tab alignment of the local variable declarations in Start() of MouseEventSupressor is off. The assignments to unityAssembly and sendMouseEventsType carry extra tabs, so their equals signs don't line up with the neighbouring declarations. The block should read as one evenly aligned group, with no change in behaviour.

Start() pulls Unity's assembly from typeof(MonoBehaviour), looks up the internal UnityEngine.SendMouseEvents type and its non-public static SetMouseMoved method, and then binds that method to a System.Action delegate. The logic is fine. The problem is only that the first two declarations have more tabs between the name and the equals sign than the setMouseMoved line, so the block looks ragged. That makes the reflection chain harder to scan.

I'll cut the tab runs after unityAssembly and sendMouseEventsType so their equals signs sit closer to the ones on the setMouseMoved and SetMouseMoved lines. I won't re-tab the whole block, because the later lines already look right and touching them only adds churn. This is whitespace only: no identifiers, strings, binding flags or delegate types change, so there is nothing new for a test to check. At most I'll confirm that the script still compiles and that the reflection lookup still resolves when the component starts.